The Sample5 screen has dozens of near-identical event handlers. Seven choice buttons each have their own handler to post a help key and refresh the panels. The three external-pause buttons each repeat the same help posting. Six caption labels each check their own radio button, and about twenty help and hint labels each post a help key. Any change to this behaviour has to be repeated in every copy, and the copies are easy to let drift apart. I want this code much smaller and uniform. Every help key, panel refresh and caption-label action must stay exactly as it is today.

Today each of the seven choice buttons (RadioButton_Flow_Constant, _Flow_Internal, _Flow_External, _Linear, _Sqrt, _MAC_Const, _MAC_Ext) has its own CheckedChanged handler. Each one does the same thing: when bHelp_Flag is set, it posts sScreenName plus the button's own name plus "_CheckedChanged" into Gs_Help, raises Gb_Screen_Help, and then always calls Show_Panels. The three external-pause buttons have identical bodies that post "Label_External_Pause_Click" and do nothing else. The six caption labels each set the Checked property of the radio button they are named after. The help labels each post a key of the form label name plus "_Click". Some hint labels instead post the key of the field beside them: Label37, Label35, Label27, Label_Target_Flow_Rate_Range, Label_Pitot_Coef_2, the four external flow input labels and Label_MAC_Unit.

The duplication is the only problem. The keys follow the control names, so one handler per group that reads the sender's Name can rebuild the same strings. For the choice buttons, I can build the key from the sender's Name plus "_CheckedChanged" and list all seven buttons in one Handles clause. The pause buttons just share one handler, since their key is constant.

For the caption labels, each label is "Label_" followed by the radio button's exact name. I can strip that prefix with Mid starting at Len("Label_") + 1 and look up the radio with Me.Controls.Find, searching children, because the buttons probably sit inside panels. I considered a Select Case that maps each label to its button. It is more explicit, but it reintroduces the per-control listing I am trying to remove. The name convention already holds for all six labels, so deriving the button name is reasonable.

The risk is that Find returns an empty array, and indexing element 0 then throws. That happens if a label or button is ever renamed out of step. I need to confirm in the designer that each of the six Name properties matches the field name exactly, not only the WithEvents variable. The same check applies to the choice buttons and help labels, because their keys now come from Name at runtime rather than from string literals. If a designer Name differs from the field name, the help key silently changes.

For the help labels, a single handler takes the sender's Name as the default key. A Select Case remaps only the aliased labels, and everything else, including Label_Moisture_Signal and AlarmInfo, keeps its own name. I must carry the alias table over exactly. Label_Target_Flow_Rate_Range maps to Label_Target_Flow_Rate, Label37 to Label_Trap_n_Prob_Temp, Label35 to Label_Chiller_Temp, and Label27 to Label_Minutes_Baseline. Label_Pitot_Coef_2 maps to Label_Pitot_Coef_1, the four flow input labels to Label_Ext_Flow_Input, and Label_MAC_Unit to Label_Stack_Moisture. The help-label handler posts unconditionally, as the old ones did, with no bHelp_Flag check. Whatever consumes the Gs_Help keys probably expects these exact strings, so the key text must not change.

A test, or a manual pass, should click every help label and confirm Gs_Help matches the old literal for that control. It should toggle each choice button in help mode and check both the key and that the panels still update. Outside help mode, only the panels should update. It should click each caption label and confirm the correct radio becomes checked without an exception. Finally, it should confirm that all three pause buttons still post the external-pause key.